When a guest tag belongs to a group that is no longer in the group list, its text cannot be built and the tag does not display properly. Such orphaned tags should still show their own title, so visitors' tags stay visible after a group is deleted.

Right now the paint item text is built by looking up the tag's group in tagGroups with Find on GroupID, then formatting "{0} : {1}" from group.Title and tag.Title. When no group matches, Find returns null and group.Title throws. Nothing then gets painted for that tag, and the exception probably spoils the rest of the layout. The cause is plain: a tag can outlive its group. I'll keep the lookup and fall back to tag.Title alone when group is null. I prefer that to skipping the tag, because the tag is still attached and the user should see it. Width measurement with commonFont follows from the text, so it adapts with no other edit.

The same pattern exists where the label text is built as "{0}:{1}" from group.Title and item.Title, so that spot needs the same null fallback. A test should add a tag whose GroupID matches no group, clear the cached tag data, and assert that the resolved text is exactly the bare title. That pins both the absence of the separator and the absence of any exception.